Exporting a company's configuration and taking a company backup should produce the same thing, but today they are built by two separate pieces of code. The configuration export assembles its own backup object, with its own loading order and its own not-found message. Any fix to one path can silently miss the other, and the two outputs can drift apart. The export should give exactly what the backup produces, encoded or not. The notes that explain why the assembly behaves as it does should stay with the code that keeps doing the work.

The backup method in this file, probably the `GenerateBackupAsync` that the configuration export can call with `companyId` and `encode`, already handles the full assembly. It throws `InvalidOperationException` when the company is missing. It fetches employee tags and banks with no company filter. It falls back to an empty `ExerciceBackup` list when the exercices assembler returns null. It loads work stoppages once per company. After building the `Backup` it calls `PopulateSettingsAsync`. `GenerateCompanyConfigurationAsync` repeats almost all of this inline, in a different order and with different comments. I am replacing its body with a delegating call so there is only one assembly path.

Once that inline body is gone, its explanatory comments would be lost. I am moving them into the backup method next to the matching steps: the exercices null fallback, and work stoppages staying outside the employee loop. I am also rewording the existing tags-and-banks note to say what the code actually does (no company filter) instead of claiming the data is shared. The note before `PopulateSettingsAsync` now says population runs on the filled company. The existing remark that the "profile" log line really prints the counters count stays. These are comment-only changes in this file.

Some things need checking before I rely on delegation. The not-found message changes from "This company does not exist" to the company-id message, so callers or tests matching the old text need a look. The inline path called `LoadEmployeeLoanAsyn` and `PopulateExercices`. I need to confirm the backup method does the equivalent work. I also need to confirm its `encode` handling wraps the same serialized JSON in Base64. Tests should pin down that both entry points give identical JSON apart from `Date`, that a missing company still throws `InvalidOperationException`, and that decoding the encoded output equals the unencoded output.